Entering or importing some frequencies stores the wrong value: the receiver ends up one hertz low. For example, 128.0125 MHz is saved as 128012499 Hz instead of 128012500. This matters for airband channels, which sit on fine steps. The saved frequency then no longer matches the text the user typed. It may also throw off the step choice and what is sent to the receiver. Frequencies typed in the channel editor and read from import files should both end up at the exact hertz value the user wrote.

Today the MHz text is turned into hertz with Int(Val(text) * 1000000) when a frequency is sent to the receiver and when an import file is read. Val returns a Double. 128.0125 has no exact binary form, so the product comes out as 128012499.99999999. Int truncates that to 128012499. The existing tests never noticed because they used 145.5125 and 146.0125, which happen to land on or above the integer. Replacing Int with Math.Round fixes this. The input never means a fraction of a hertz, so rounding to the nearest Hz is the honest reading of what the user typed. Bumping by a tiny epsilon before truncating would be hackier and could still fail at other magnitudes. The "text without a leading number gives 0" behaviour stays, since Math.Round(0) is 0.

The same conversion appears in more than one place: the send routine in modPublicVarsFuncs and the channel INSERT in frmImport. I'll update both, plus their comments. The editor's save path probably goes through one of these or a similar expression, so it still needs a look for any remaining Int(Val(...) * 1000000).

For the tests, I'll switch the editor save test from 145.5125 to 128.0125. It should assert that the grid shows "128.01250" and that the channels row holds freq=128012500 with step 1. The import test will use "128.0125" and expect slot 0:128012500. These values currently truncate, so the tests pin down the rounding rather than passing by accident.